The chat and marquee screens get chat lines, guild chat lines and the chat history through the announcement tools, but all of it still lives in GlobalTools. Chat and guild chat announcements, and their history, should belong to the announcement tools themselves. The marquee should keep coming from GlobalTools. This keeps the UI's chat state out of the general-purpose global object.

Right now UIAnnouncementTools is only a thin forwarder. Its OnChat and OnGuildChat add and remove handlers on GlobalTools.Instance. Its OnMaquee does the same. Its chatRecordList getter just returns GlobalTools.Instance.chatRecordList. So any screen that listens for chat is really coupled to GlobalTools. I want the chat and guild chat events, and the record, to be owned by UIAnnouncementTools. I'll make the two chat events plain field-like events and give chatRecordList its own list, which starts empty. The marquee stays a forwarder because it still belongs to GlobalTools. I considered keeping the forwarding and only moving the list, but then the subscriptions would still land on GlobalTools.

Other code has to change with this. Whatever receives chat and guild chat lines now has to reach UIAnnouncementTools instead of GlobalTools. A field-like event can only be raised from inside its declaring class, so that raising path still needs a look. Anything that subscribed through GlobalTools.Instance.OnChat, or read GlobalTools' record, probably has to be pointed here too. Otherwise those subscribers go silent and the record stays empty. A test should check three things: a handler on UIAnnouncementTools.Instance.OnChat receives a chat line, chatRecordList starts empty and grows as lines arrive, and OnMaquee still reaches GlobalTools' marquee event.